Setting a witness type's "联动" option in the config has no effect today: the witness input stays disabled whatever is chosen. "姓名搜人员" should enable lookup by name, "不开启" should leave lookup off, and any other value, including empty, should enable lookup by number.

The config loader reads each item's "联动" value and fills ApplicationData.DicWitnessSet. "姓名搜人员" becomes WitnessSettingState.Name, "不开启" is skipped, and anything else becomes ResourceCode. The witness screen, however, sets inputModal to 0 only for Strict and to 1 only for Single. The loader never stores those two states, so every configured type falls through to -1 and input stays off. The two sides simply use different enum members for the same meaning.

I'd rather give both sides one pair of names that says what they mean, LoadByNO and LoadByName, than teach the loader to emit Strict and Single, which are unclear names. The WitnessSettingState enum probably needs those members, and any other users of the old members still need a look. A missing key should still give -1. The "不开启" skip and the fallback for empty text stay the same. A test should load each of the three config values and pin inputModal to 1, -1 and 0 in turn.